In the copy failure handling, the out value returned alongside the failure reason is stored in a variable whose name suggests a time unit in hundred-nanosecond ticks. It is actually the exception's HResult code. The variable should be named for what it holds, so readers and later error reporting are not misled.

In the catch path of the copy logic, GetFailureReasonByException is called twice. The first call handles the original exception. The second runs only when the reason is NoFailure and reopening the file throws. Both calls write into a local named hundredNano. That name reads like a duration in 100-ns ticks. The out parameter is probably the exception's HResult error code, so the name hides its meaning and invites misuse, such as treating it as a timing. I am renaming the local to hResult at its declaration and at the reassignment in the inner catch. This is a pure rename with no change in behavior. The endReason logic, the diagnoseText handling and the replacement of ex with exInner all stay the same.

Before finishing, I still need to check that GetFailureReasonByException's parameter really carries an HResult. I also need to find whatever later code in this method reads the variable, so every reference gets renamed and it still compiles. No behavioral test is needed beyond the existing ones still passing.